The main form's code is hard to read and easy to break. It is full of bare numbers: grid column indexes 0 and 1, the panel count 1000, the 8-character name limit, the 1000 ms query timeout, the backup and restore result codes -2, 0 and 1, and status values compared against 0. Their meaning is not obvious, and a change to any limit would mean hunting through the file. The form should use the project's existing named values for all of these, with no change in behaviour. A few misleading names, such as the misspelled version-form field and a one-letter parameter, should also read clearly.

Today the main form refers to the panel grid's columns by position. Cells[0] holds the panel number and Cells[1] holds the name. The grid setup, the save, load and delete handlers, the existence check and both selection handlers all repeat these indexes. The panel count appears twice as 1000: once as the loop bound when filling the grid and once as the upper guard in the number-changed handler. The name length check uses 8. Both *CLS sends pass a 1000 ms timeout. The backup and restore handlers compare filePanel's return against -2, 0 and 1. The relay status colour test casts status to int and compares it with 0, and the discharge check compares a RELAY_OUT value with the literal 0. That last comparison only compiles because C# lets literal 0 convert to any enum.

None of this is wrong at runtime. The cost is that a reader has to work out what each number means, and a change to a limit has to be made in several places. The communication layer already exposes named values for these: column positions, panel count, name length, a default timeout and panel result codes. I can bring them into scope with a using static for Communication.Communication, so the form reads them unqualified. I prefer that to defining local constants in the form. Local copies would duplicate definitions that other parts of the project probably rely on, and the two sets could drift apart.

The main risk is a silent behaviour change if any named value differs from the literal it replaces. Before switching, I need to confirm in the Communication class each of the following: the column entries for number and name are 0 and 1, the panel count is 1000, the name limit is 8, the default timeout is 1000, and the result codes are -2 for a communication error, 0 for cancel and 1 for success. I also need RELAY_STATUS.ALL_OPEN to be the zero member and RELAY_OUT.OUT_OFF to be 0. If any of these differ, the refactor changes what the form does. The comments about "1 to 1000", "8 characters" and "-2 means…" should stay accurate, and the MoreThan8 resource text still hardcodes 8, so it depends on the limit remaining 8. The numericUpDownPanelNo range is probably set elsewhere and should still match the panel count.

The using static could introduce name clashes. The form already writes Communication.MODEL and Communication.MODEL.SW2001, and I need to check that those references still resolve the same way once the static import is present. I also need to check that no unqualified identifier in the form now binds to a Communication member instead of what it meant before.

While I am here, I will fix a few small things that cost nothing. from_Version becomes form_Version, and the local Mode becomes model to match its type. ChangeChColor's parameter x becomes output. The save handler already holds the panel number in pan but casts numericUpDownPanelNo.Value again for SavePanel, so I will pass pan instead; the value is the same. The `ret == 1 ? true : false` patterns collapse to plain comparisons. I will also drop the redundant parentheses around the Contains argument and around c in the scroll check.

Testing should show that nothing observable moves. The project must still build with the static import. A check on the constants should assert the exact values listed above. A manual pass should confirm the following: the panel grid fills 1000 rows with number and name in the right columns, a 9-character name is rejected and an 8-character one accepted, the relay status label stays black for ALL OPEN, INTERLOCKED and SWITCHED, and backup and restore still show nothing on cancel, report success only for the success code, and show the communication error dialog for the error code.